The data-inputs test only checks the spreadsheet file-format lookup. It says nothing about the download-related value lookups: the manual agent download range and the beacon versions range. It saves two agent packages for 14.2, one Windows and one Linux, but never checks that they show up where users pick agent versions. Because of that, a regression in how these download lookups list packages would go unnoticed. The test should confirm that both saved 14.2 agent packages come back, in order, from the manual-agent lookup, and that the beacon versions lookup starts with its -1 entry.

Right now the test creates two AvailablePackage records, a Windows MSI with build 1180 and a Linux RPM, both at version 14.2. It saves them through the XPO session and then only asserts on the spreadsheet format entries. The packages are never given an AvailablePackageTypeID. If the agent lookup filters by package type, which is likely, these rows would be skipped. So I need to mark both as AvailablePackageType.Agent before asserting anything about them.

The download lookup strategies are probably internal classes in the Welrotec.Web.Logic.Services.DataInputs namespace, so the test probably can't reference them by type directly. I could expose them publicly or add an accessor on DataInputs, but that changes production code just for a test. Instead I'll add a small private helper. It finds the type by name in the assembly that holds DataInputsService, with throwOnError set so a rename fails loudly. It then resolves that type through DependencyResolver.Current and casts it to ICustomValueRangeLookupStrategy. Resolving it through the container, rather than constructing it myself, exercises the real wiring.

For the manual agent lookup, other packages may already exist in the database. So I'll filter the Lookup() results to values starting with "14.2" and compare the keys to the IDs of windows then linux. That pins down both which packages appear and their order. I'm assuming the display value starts with the version string; if the strategy formats it differently, I'll need to adjust the filter. For the beacon lookup, I'll assert that the first key is -1, which probably stands for an "any" or "latest" placeholder. I won't assert on anything that depends on beacon data this test doesn't create.

Separately, the computer-deletion test is gaining a check that ILogic.Computers.DeleteComputers removes a computer. That is independent of this file, so nothing more needs to change here beyond the helper and the package types.